Deleting an event category currently clears the category on every event that references that category id. This happens even when the category isn't owned by the calling user and nothing is actually deleted. One user can therefore wipe categories off another user's events. Category resets should only happen when the caller owns the category being deleted.

Right now `EventCategoryRepository.Delete` runs a batch. It first deletes from `EventCategories` filtered by both `Id` and `UserId`. It then sets `CategoryId` to 0 in `EventDetails` and `EventCustomization` wherever `CategoryId` matches the id, with no ownership check. The doc comment even describes this as intended. But it means a call with someone else's category id deletes nothing and still resets their events. The two updates need the same ownership condition as the delete.

I'll add an EXISTS check against `EventCategories` for the id and user to each update. Ordering matters here. If the delete ran first, the EXISTS would find no row and the updates would never fire. So the updates move ahead of the delete. I'd rather do that than run a separate ownership query in C#, because it keeps everything in one round trip on the same connection. I'll also rewrite the doc comment.

Tests should cover two cases. Deleting your own category resets matching rows in both tables and removes the category. Deleting another user's category id leaves their events and their category untouched.